The CALVELIX device DTM does not act on requests coming from its UI, because the DTM has no FDI service for those requests to run on. The UI's requests should run on the business object's FDI service. That way the UI reads and writes through the same service that the business object already uses.

CalvelixDeviceDtm derives from UDeviceDtm and creates a DeviceDtmBOModel that owns the FDI service. The UI now hands its UiDmsHandler to the DTM and expects the DTM to act as its connector. The base class probably sends UI requests to an overridable FdiService, and the DTM does not supply one yet. So I override FdiService to return BOModel.FdiService. I do not create a second service. Two services would load the device package twice and would let the UI and the business object drift apart. This is an expression-bodied property, so it always reads from the current BOModel. I still need to check whether BOModel.FdiService can be null before Initialize has loaded the package. I also need to check what the base class does when the UI sends a request that early.

Beyond the override and the using for IFdiService, this file needs only a summary line. The UI class handles wiring up the handler and clearing it on Dispose. A test should check that a request arriving through the UI's handler reaches the same FDI service instance the business object holds. It should also check that, once the UI is disposed and the handler is cleared, the DTM stops forwarding to it.